The start wizard carousel keeps a separate ToolTip object that only ever clears its own text whenever an item is picked, while the carousel already shows its own tooltip through ToolTipText. This appears in both wizard forms. The extra tooltip should go, leaving one clear tooltip source with unchanged hover text.

Right now each form creates a readonly ToolTip field with new ToolTip(), not tied to the form's components container, so it is probably never disposed with the form. Its only use is in carousel1_CarouselItemPicked, which calls SetToolTip(carousel1, string.Empty) before setting carousel1.ToolTipText to strLoadProject plus the file name without extension. Setting an empty string on a tooltip that is never given real text does nothing useful. At best it is dead code, and at worst it could compete with the carousel's own tooltip on the same control.

I'll remove the field and the clearing call in both forms rather than wiring the external ToolTip up properly, because the carousel already owns its tooltip text and two mechanisms on one control is the confusion. The rest of the handler stays as it is. An unknown index still leaves the caption null, so the file-name part comes out empty. A test should check that picking an item yields the load-project text plus the file name, and that an unknown index gives just the prefix.